The bit device with code 52 is declared with more points than it really has. Addresses past its true end are accepted and read bytes that belong to the next device. Its count should match its real range.

In the bitDevices table, each row holds a code, a point count, a byte offset and a first address. Code 52 starts at byte 0x260 and claims 0x1F40 bits. That is 1000 bytes, so it runs past 0x588, where code 56 begins. The gap between the two offsets is 0x328 bytes, which is 0x1940 bits. Starting from first address 1536, that ends exactly at 8000, where code 18 starts. So 0x1940 fits both the byte layout and the address layout, and 0x1F40 looks like a slip. I fix the count and leave the table's layout alone; the offsets are consistent with each other.

The monitor side passes the same 0x1F40 in its GetBitDeviceValue and CheckForceValue calls for 52/180, so those need 0x1940 too. Its range checks use uAddress > nDeviceNum, which lets the address equal to the count through; that should be >=. Whatever here uses the count for bounds probably needs a look for the same off-by-one. A test should check that the last valid point of 52 (relative 0x193F) reads correctly and that 0x1940 is rejected. It should also check that code 56's first byte is never touched by a code 52 read.